The armor editor uses spinner controls for ACP, Reflex bonus, Fortitude bonus, Max Dex, skill bonus and ability bonus. The weapon editor and the save-rolls settings use them too, for attack, misc damage, DC and modifier. Everywhere else the app takes numbers in plain text boxes, so these editors feel inconsistent and are clumsy to type into. I'd like these numeric fields to be ordinary text boxes that behave the same way as the rest of the app's number entry.

Right now the armor form copies the selected Armor into NumericUpDown controls in the list's selection handler. The change handler reads them back with (int) casts before calling armor.Change and UpdateList. The ACP spinner has explicit bounds of 1000 and -1000 in the designer. Character-sheet fields like textBoxDex and textBoxSteBonus are already plain TextBoxes. So the spinners are the odd ones out.

I'll swap each NumericUpDown for a TextBox in the designer. That also drops the ISupportInitialize BeginInit calls and the Minimum/Maximum setup. On load I write each integer with ToString(). On change I parse with the existing Convi() string extension. I'm choosing Convi() over int.Parse or adding validation so that bad or empty input is handled the same way as every other text field. What Convi() actually returns for garbage is worth a quick look, probably 0. The spinner bounds go away, so out-of-range values are no longer clamped by the control. That seems acceptable for a GM tool.

The same swap applies in the weapon form (attack, misc damage) and the save-rolls form (DC, mod). In the weapon form, the attack comparison against shownAttack now compares Convi() results. The armor form test that sets numericUpDownMaxDex must switch to setting textBoxMaxDex to "1". It should still pin down that clicking Change caps the effective DEX modifier at 1 and updates ReflexDefence. Any other tests or designer layout referencing the old control names also need updating.